When a large game image download ends in one of the non-success outcomes, the game list stays stuck in a "downloading" state and never fetches other images. Downloads should always release that state, and the list should know which games' images are still missing locally.

The callback that handles a large image download switches on the outcome. In cases 1 and 2 it returns early, so it never reaches `downloading = false`. After one such result the flag stays true, and any logic that waits on it probably stalls. Changing those returns to breaks lets every path fall through to the reset. I also want the callback to know which game the response belongs to. So `DownloadLargeImage` should store its `id` in `tempid` before it sends the request. Whether the callback already reads `tempid` needs a look.

While building the list from `basicjson`, I want to count games whose `Id` is not in the comma-separated `DownloadedIds` value in `bufferme`, and increment `failvalue` for each one. If that value is empty, splitting it gives a single empty entry, so every game counts as missing. That seems correct for a first run. Using `Array.IndexOf` needs `System` imported, which I have to confirm. The cast to string assumes `Id` is stored as a string. A test should check that a failed download clears `downloading`. It should also check that `failvalue` equals the number of ids not yet in `DownloadedIds`.